In the avatar setup code, the loops over newAvatarCustomization.heads and newAvatarCustomization.ears both call their loop variable the generic name obj. That makes the mannequin setup harder to read. Give each loop variable a name that says what it holds, with no change in behaviour.

Right now, after the BlendShapeEyeBlinker is destroyed and the model is moved down, the code walks newAvatarCustomization.heads with a variable named obj. For each one it takes the SkinnedMeshRenderer, sets a fixed localBounds, and swaps in mannequinMaterial when that is set. A second loop, also using obj, walks newAvatarCustomization.ears and sets each Renderer's sharedMaterial to mannequinEarMaterial, but only when that material is not null. Having two loops with the same vague name makes it easy to lose track of whether a line deals with heads or ears.

I'll call the variables head and ear to match the collections they come from. The rename is limited to the foreach line and the matching GetComponent call in each loop. The loop bodies and the null checks stay as they are, and I still need to check that neither name clashes with a local already in scope. Since nothing changes at runtime, there is no new behaviour to test. The existing mannequin setup should simply still compile and give the same bounds and materials.